When a BaseException is thrown, its message says only what went wrong. It gives no hint of where the fault came from. Callers want to build the exception so the message names the offending object, type or class and the member that raised it. That makes logs traceable without each call site formatting this by hand.

Right now BaseException has only the message-plus-inner-exception constructor. Every thrower has to piece together its own context string, or skip it. I want three more constructors that take the source of the fault plus a message and the caller member name, and pass the formatted result to the base. The source can be an instance, a Type, or a plain class name string for static or string-only contexts. Each overload hands off to Utils.ExceptionUtils.BuildMessage, so the format lives in one helper and not three times here. That helper probably needs a matching overload for each argument kind, which I still have to check or add.

There is one overload risk. A call like new BaseException("text", null) still binds to the existing two-argument constructor, because the new ones take three arguments. But a string first argument with three arguments always picks the className overload, not the object one. Tests should pin that, and also that a null instance or type produces a sensible message rather than throwing.